GameManager has a lot of noise that makes it hard to read and review. There are casts to float on values that are already float. Variables are declared as null and assigned on the next line. One array is allocated and then thrown away at once. Some names have an unclear prefix, and some property chains step through the hierarchy in roundabout ways. The closing region marker also sits outside the class. I'd like the file tidied so the layout, throwing and object mode-switching code reads plainly. Behaviour must stay exactly the same, since this code drives UI scaling and level setup on every screen size.

The file works, but much of it is written in a way that hides what it does. The UI ratios are computed as (float)((float)Screen.width / 848f), which is a float divided by a float, cast twice. The level setup code wraps nearly every Vector3 argument in (float)(...), even when the value inside is already float arithmetic such as HorizontalSize / 2f or a literal like 2.81f. Removing these casts changes nothing in the result, because an int or float divided by a float literal is already a float. I still need to check that HorizontalSize and VerticalSize are declared as int or float and not double. The old outer casts would have hidden a double, and without them the Vector3 constructor calls would stop compiling. The compiler will catch it if so.

The second kind of noise is locals declared as null and assigned a line later. oObjCreate in the level build, mouseCollider in the selection handler, oDotDown in both trajectory loops, and temp in the four IObject loops all follow that pattern. Declaring each one at its first assignment is the same code with less room for a stale value. For the mode-switching and pause/resume loops, I'll cast the component to IObject and call the method in one expression. A missing component will still throw at the call, as it does now. Moving oDotDown into the loop body is fine because it is only used inside each iteration.

The Start code allocates objects = new GameObject[mLevelManager._arrObjects.Length] and then immediately replaces it with the LevelManager's array. The first allocation is dead, and its comment exists only to explain that. I'll drop the allocation and keep a short comment that objects aliases the LevelManager's array rather than copying it. That aliasing is behaviour other code may depend on, so it stays.

Smaller things. GameObject.Find(...).gameObject.GetComponent is redundant because Find already returns a GameObject. mouseCollider.transform.parent.transform.parent can simply be transform.parent.parent. pv2MousePos and pLocalScale use an unclear "p" prefix. I'll rename them to v2MousePos and v3BaseScale to match the file's other type prefixes. v3BaseScale also says what the value is: the base prefab's scale, whose z is reused for the ground. The #endregion currently sits after the class's closing brace. It belongs before it, so the region nests inside the class.

Edge cases are where a cleanup like this could silently change behaviour. The throw animation guard compares 0.6f / Mathf.Sqrt(...) against float.PositiveInfinity. A zero-length drag gives 0.6f / 0f, which is +Infinity with or without the outer cast, so the fallback branch still triggers. The mouse-y flip for the pause and retry button check keeps the same expression under the new name. The GUI rect literals change from (float)0, (float)20 and (float)10 to 0f, 20f and 10f, which are identical values. Nothing outside this class should need to change, since every identifier I touch is a local or a private detail, and no public signature moves.

Verification is mostly about showing that nothing moved. The project must compile cleanly. A test or quick check should confirm that WidthRatio and HeightRatio are 2 on a 1696×1272 screen, that the ground, both boundaries and the backgrounds land at the same positions and scales as before for each platform index, and that a zero-length throw still takes the fallback animation time. Pausing and resuming should still reach every tagged object.